The case parser has local variable names that are misspelled or say the wrong thing, and this makes the code hard to follow. One count is named as if it were a number when it is actually a sequence of received messages. A list of period nodes is named after "repeat confirm". A loop variable is spelled "perioNode". Other files in the same area use typos such as Caculate, PaseMessge, Recieve and Inpect. The names should say what each value holds and be spelled correctly, so future maintainers are not misled. Behaviour and log output must stay exactly the same.

This is a naming cleanup in the case parser, and nothing about behaviour should change. Right now the constructor-side code builds a LINQ query over m_msgs filtered on IsRecvMsg and names it nRecMessages. The "n" prefix suggests an integer count. In fact the value is a deferred query, and the log line calls Count() on it twice. I'll rename it to recvMessages so the name matches the type. The string.Format call, its Chinese log text and the arithmetic m_msgs.Count minus the receive count all stay as they are.

In DealBackGroundMsg, the list of child nodes named "period" is called repeatConirmNodes, and its loop variable is repeatConirmNode. That is misspelled, and it also looks copied from some other handler. The code selects period elements and reads their "value" attribute as a repeat count. So periodNodes and periodNode are the accurate names. The later method already has a list called periodNodes, but its loop variable is perioNode. I'll make that periodNode too, so both methods read the same way. The two names live in separate method scopes, so they don't collide.

I'm choosing a plain rename over restructuring. The code suggests some tempting extras, such as merging the two nearly identical period loops, replacing IndexOf inside the foreach with an indexed loop, or caching the last period's parsed value. Each of those would change behaviour or at least need careful reasoning. One example is the existing value-based comparison against periodNodes.Last(), where an earlier period with a duplicate value takes the same branch. I'm leaving all of that alone. Every DealMsgField call site that passes the period node has to pick up the new name. The Count() on the List, the IndexOf lookups and the SortedList usage stay as they are.

The same sweep covers sibling files. Expression.Caculate becomes Calculate, and its callers change with it: the field value computation and the unit test ExpressionsMeetTheirBoundAndUsePreviousValue. PaseMessge becomes ParseMessages. In the server, ServerRecieveThread becomes ServerReceiveThread, covering the thread creation and the test() helper. SendInpectMsgByRandom becomes SendInspectMsgByRandom. backgrundflag becomes backgroundFlag. clientip becomes serverEndPoint, because it is the server's bind address and not a client's. In Message's copy constructor, new_topic becomes newField. Caculate is public, so I need to search the whole project for any remaining callers, and probably any designer or reflection references as well, before I call the rename complete.

For verification, the project compiling is the main check that no reference was missed. The existing expression test should keep asserting 25 for "$value=25" and 5 for "$previous+1" with previous 4, now through Calculate. It would also be worth a test that parses a small case file containing period elements and checks that the sent and received counts match what the old code logged. That confirms the renamed query and period loops produce the same message lists.